Level generation looks lopsided. Bears spawn on earth almost every time the marker is reached, and only the hatted bear ever appears, never the plain one. The platform roll also seems to skip one layout. Spawning should be evenly random.

In Update, enableBear and bearNumber come from the float overload of Random.Range. That overload returns a continuous value, so the integer comparisons that follow are broken. enableBear != 3 is true on nearly every roll, which means a bear spawns on earth nearly every time. bearNumber == 0 almost never holds, so Bear is practically never instantiated and HatBear wins. I'll switch both calls to the int overload, whose upper bound is excluded. That gives enableBear a value of 0 to 3, so one roll in four spawns nothing and the marker stays put. bearNumber becomes 0 or 1, an even split.

The platform roll already uses ints but only yields 0, 1 or 2. The branch chain after it probably expects a fourth case, so I'll widen the range to 0–3 and update the comment. I still need to check that every branch handles number == 3. A test should check that the spawn frequencies come out as intended.